The payroll calculation computes the gross social contribution tax base (SzocHoBruttoAdoalap) but throws it away, so the stored record lacks it. The calculation also writes to the database on its own. The gross base should be stored, and callers should decide when to save.

Right now both calculation paths call SzocialisHozzajarulasAdo with three out parameters. They store the tax amount, the net base (SzocHoAdoAlap) and the allowance (SzocHoKedvezmeny) on szDB. The gross base comes back in SzocHoBruttoAdoalap and is never written anywhere. I'll assign it, rounded with Kerekit like its siblings, to SzocHoAdoBruttoAlap on szDB. That property probably needs adding to the record type and its storage, which still needs a look. I'll make the same one-line change in the other calculation file so the two routines stay consistent.

Both routines also end with Adatbazis.DB.SaveDB(true, true) right before returning true. That forces a database write for every computed record. It also mixes persistence into a pure calculation. I'm removing the save from both. That means every caller must now save explicitly, perhaps once after a batch, and I have to find and update those call sites. A test should check that the gross base is set and rounded, and that calculating alone no longer saves anything.